The settings code that reads home locations, the user location and the chunked favorites list uses placeholder local names. Parsed latitude and longitude lists are called list0 and list1, the single user coordinates are double0 and double1, and the per-id character cost in the favorites writer is ll. A reader has to trace each parse to learn which value is which, and pairing the lists by index makes a mix-up easy to miss. I want these locals renamed to say what they hold, with no change in behavior.

Right now the home-range getter reads HomeLocationLat and HomeLocationLong as strings. It turns commas into dots, splits on '*', drops empty entries and parses each piece with the invariant culture into list0 and list1. It returns null if either list is empty. Otherwise it builds GeoC points by index, looping over list0's count. The user-location getter reads UserLocationLat and UserLocationLong into double0 and double1 and treats 0,0 as no location. In the two favorites-writing loops, ll is the length of an id's text plus one for the separator. It is added to len, and len restarts at ll when a chunk is flushed at 4096.

Nothing here is functionally wrong for this task. The problem is readability. The comments already have to explain that latitudes and longitudes are paired by index and that the loop runs over the latitude count. Those comments exist because the names say nothing. list0 and list1 carry no hint of which list is latitude, so swapping the arguments to GeoC would look just as plausible. The chunking comment has to describe "ll" in prose for the same reason.

I'll rename list0 and list1 to latitudes and longitudes, and double0 and double1 to latitude and longitude. In both favorites loops, ll becomes idLength, and the chunking comment that mentions ll gets updated to match. I thought about a bigger cleanup, such as moving the repeated split-and-parse into a helper or merging the two nearly identical favorites loops. That would change structure and make the edit harder to review as behavior-neutral. A pure rename stays local and keeps every expression the same. The keys, the 4096 threshold and the 0,0 convention all stay as they are.

While reading, I noticed two things I am deliberately not touching in a rename. The index loop still assumes longitudes is at least as long as latitudes. The `i == myFavs.Count` check can't be true inside a loop that starts at Count - 1. Both deserve a separate look, where any fix can be judged and tested on its own. Folding them in here would blur what the change does.

Nothing else should need to change. These are locals inside property getters and a method body, so callers and stored settings are unaffected. I'll check that latitude and longitude don't clash with other names in scope in the user-location getter. I'll also make sure every use of ll is renamed in both loops, because a missed one would either fail to compile or, if a field had the same name, quietly bind to the wrong thing.

Tests should show that behavior is identical. A home location stored as "47,6*48.1" with matching longitudes should produce two GeoC points whose latitude and longitude values come out in the right order. An empty latitude or longitude string should give null. A stored user location of 0,0 should give null, and a nonzero pair should come back as latitude then longitude. A favorites list long enough to cross 4096 characters should split into the same numbered "favorites" entries as it does today.